The VU download importer reads the vehicle-unit records (extended serial number, manufacturer code, sensor pairing, calibration fields, software and approval text, tyre size and similar) through short member names that these record classes do not expose. The classes keep their readable field names, so the importer and the records no longer fit together. I want the importer to compile and read these records again, while the record classes keep their readable fields, parsing and text output exactly as they are now. Renaming the fields to match the importer is not acceptable.

Today each record type in this file is a plain internal class. Each one holds readable fields such as Value, SerialNumber, MonthYear, Type and ManufacturerCode, and several carry bbTreezNode attributes that name their tree nodes. The importer (the class 덴, whose naming is unclear to me) asks for other members. On ExtendedSerialNumber it wants qz, ra, rb and rc. On SensorApprovalNumber it wants qv. Similar short names appear across the other VU records. Nothing declares those members, so the importer cannot bind to these types.

I could rename the fields to the short names. That would damage the readable model, the ToString overrides and anyone else reading these fields. Extension methods are another option, but the importer reads these as property-style members and in some places assigns to them, so a method would not fit. The least invasive route is to declare every record class here as partial. A separate file can then add one-line alias properties that forward to the readable fields. The classes lose nothing: same accessibility, same fields, same attributes, same parsing. The only change is the partial keyword. For that reason I apply it to every record type the importer touches and leave no exceptions. That covers VuPartNumber, ManufacturerCode, ExtendedSerialNumber, VuSoftwareVersion, VuSoftwareIdentification, VuApprovalNumber, VuIdentification, SensorApprovalNumber, SensorPaired, CalibrationPurpose, WVehicleCharacteristicConstant, KConstantOfRecordingEquipment and TyreSize.

The real risk with partial is namespaces. A partial declaration only merges with a type of the same full name. If the alias file puts a class in a different namespace, it quietly becomes a second, unrelated type. The compiler then reports a missing member elsewhere, or worse, the wrong type binds. Some of these names, such as ExtendedSerialNumber and SensorApprovalNumber, also seem to exist in other namespaces, and the alias file declares their partials under 덷 rather than 돎. I still need to check which declaration each alias is meant to extend. The alias parts may leave out the access modifier, but if they state one it has to be internal, to agree with these declarations. The types in the other namespaces this file touches (뎡, 돛) are not changed here, and I still need to check whether any of them need the same treatment.

Beyond this file, the importer is also being pointed at readable type names such as FullCardNumberAndGeneration, VuFaultRecord and VuEventRecord instead of the short ones. The public API gains classes such as ExtendedSerialNumber, VehicleCalibration and VehicleSensorPaired for the importer to fill. The aliases must be read-only pass-throughs except where the importer assigns through them. For example, FullCardNumberAndGeneration's ti and GenerationNumber's th need setters.

For tests, the first check is that the whole solution builds with the importer reading through the aliases. After that I want a round trip for ExtendedSerialNumber: parse known bytes, then confirm that qz, ra, rb and rc return the same values as SerialNumber, MonthYear, Type and ManufacturerCode. WVehicleCharacteristicConstant should still decode bytes 0x1F, 0x40 as 8000. ManufacturerCode should still give its default text for unlisted codes instead of throwing. CalibrationPurpose's ToString should still produce its localized text. All of these guard the point that adding partial changed nothing about behaviour.